The quest tests assume things the game does not do. They expect a chapter or mode change to land straight back on 03_MainQuest, and the banner and weekly-event screens to redraw the instant a button is called. In truth the map reloads through 99_Loading and user_quest, and the screen catches up a frame later. The tests also wipe the dungeon's kept step, gold, loot and party in a constructor, which hides whether the game clears them itself. Meanwhile the dungeon has no coverage. Fix the tests to match real timing and cover dungeon play.

Right now the test class has a constructor that sets QuestDungeonView._nowStepBackup and _GoldBackup to 0, nulls _GetMaterialListBackup and _parameterBackup, and sets QuestFriendFixView._currentNo to 1. Its comment says the game keeps these between scenes and the tests share one process. The trouble is that this masks the behaviour I want to check. If the game is meant to clear the step and gold when the player retires, a constructor that zeroes them before every test can never show a failure. It also runs only once per test, so a test that opens two Runs gets no reset between them. I want to drop it. Before relying on that, I still need to check that each Run starts from clean statics some other way, probably through the harness.

The map tests call MapSelectButton or ModeChangeButton and then wait for 03_MainQuest. The scene is already 03_MainQuest at that point, so the wait can succeed before any reload has happened. Then the "chapter_id" or "mode_id" check on the last user_quest message, or the Find on _parentObj, may be reading the old map. The real path goes out to 99_Loading and back. So I'll add a small Reload helper. It waits for 99_Loading, then for 03_MainQuest, then runs ten frames, which is the settling time some of the existing call sites already use. Every chapter and mode switch will go through it, including the two that currently skip the extra frames.

The same kind of timing issue shows up elsewhere. After EventQuestCategoryView.OnWeeklyButton, and after the OnCreateNext and OnFinishDestroy pair on the banner panel, the labels and sprites only change on the next frame. Each of those calls needs one run.Frames(1) before the assertions. OnChangeScrren does not switch the scene at once either. The test should wait for 99_Loading rather than assert it, and then go on waiting for 06_Gacha as it does now.

Next, the dungeon itself. Using AtDungeon and Choose, which waits up to 900 frames for TapWait before tapping MainEffect, I want tests for the following. A tapped step advances _questDungeonNowStepLabel against _questMaxSteplabel, and the gold label reaches 500. A monster step goes to 04_Battle, and Results shows the recorded steps. A heal gives each living unit its share, capped at its maximum, and leaves a dead unit at 0. I'll set _hp directly on the header manager's _playerParameterList and read the _hpText values. Loot icons in _materialPanelList come to eight children, and swipes stop at the ends, so I'll check localPosition.x after each swipe. A rare enemy tapped in time leads to battle, while an untouched one escapes, the step moves to 3, and the flag is recorded differently. A quest that has never been cleared plays its start story first. Retire asks with the 2-choice popup; NG keeps the player in the dungeon, and OK returns to the map with _GoldBackup and _nowStepBackup back at 0.

That last check is the one the old constructor would have made meaningless, and it is a large part of why the constructor goes. The rare-enemy test opens two Runs in a row. The second must begin clean, or it inherits step and gold from the first, so it doubles as a check on isolation between Runs.

On edge cases: the expected Results strings encode step, event, outcome and flag per row. The heal expectations of 0, 960, 1200 and 1200 depend on the seeded parameters, so I'll pin only the first four _hpText values. The loot swipe comparisons use one decimal place, so animation rounding doesn't make them flaky. Frame budgets of 300 to 900 stay generous without hiding a hang.